In the door's action handler, the local variables that hold the study order and the exam order are both called `gini`. The name says nothing about what the variable holds, so readers have to trace the constructor call to work out which order is being built. Rename them to describe what each one is, a study order and an exam order. Gameplay, durations, tutorial behaviour and queuing must stay exactly as they are today.

In the study branch (index 0) the handler creates an `OrderQueue` with `EOrderActions.OA_Job` for `Game.instance.player[0]` and gives it a `JobData`. It sets `remaining` to `(5 * powerUp) / 24f` and divides that by 5 when the tutorial is active. It then attaches a `WorkData.Work` named "OA_Study" and enqueues the order. The exam branch (index 2) builds an `OA_GoExam` order and enqueues it. Both locals share the name `gini`, which is unclear and gives no hint of intent. That matters most in the study branch, where the variable is touched several times. I'll name them `studyOrder` and `examOrder` after the branch comments and the action each one queues. I'm not pulling the creation into a shared helper, because the two branches build quite different orders and that would be more than a naming cleanup.

Each local lives inside its own `if` block, so the rename can't collide with anything else, and nothing outside the method can see it. Every reference inside each block has to change, including the `EnqueueAction` calls. I should also check the other index branches in this method for the same placeholder name. No other files are part of this cleanup, so the same name turning up elsewhere doesn't need a look. There's nothing new for a test to cover. Existing checks should still show that the study order's remaining time, its tutorial scaling and its enqueueing, plus the exam enqueue, behave exactly as before.